Only the dialog tests can drop the server connection to mimic a program that has not logged on yet, through a private helper. Other test classes need the same state, for example to check that template validation and documentation do nothing without a connection. The capability should be shared by all tests.

Right now DialogTests holds a private shared Disconnect. It uses reflection to reach the non-public static field sConnection on CommunicationFactory and sets it to Nothing. That puts the test back in the state before the first logon. Template35AndServicesTests now needs the same thing. It has to show that ValidateTemplateOnServer returns False, that DocumentationEnabled is False, that LaunchDisplayDocumentation leaves RZX0.LastLaunch unchanged, and that DisplayHelp throws CommunicationError when there is no connection. I could copy the reflection call into that class, but that gives two places to fix if the field is ever renamed. TestSystem already logs on through CommunicationFactory.LogOn, so it is the natural home for the reverse step.

I'll move the helper onto TestSystem as a public shared Disconnect. Then I'll remove the private copy from DialogTests and have its caller use TestSystem.Disconnect. The helper is shared rather than tied to an instance, so tests call it inside their Using block after they have set up what they need. The new test should pin down that nothing is launched and nothing is validated.